A type can declare more than one static JsonDeserialize overload, for example one that takes a JSON object and another that takes a JSON string or array. Today the serializer binds only to whichever overload reflection returns first. Any other JSON shape fails with a "Expected JSON …" binding error, even though the type has a matching overload. Deserialization should pick the overload whose first parameter accepts the incoming value. Types that accept several JSON representations should round-trip without custom workarounds. The error should stay when no overload fits.

GetStaticBinder currently looks for static methods named JsonDeserialize. A match has two parameters, returns something assignable to the type, takes a JsonValue-derived first parameter and takes ICrystalJsonTypeResolver as its second. It keeps only the FirstOrDefault of those. It captures that method's first parameter type and throws JsonBindingException whenever the value is not an instance of it. So if a type offers overloads for, say, JsonObject and JsonString, only one of them is ever reachable. Which one depends on reflection ordering, which isn't guaranteed.

I'll collect all matching methods into an array and return null if it's empty, so types without the hook still get no static binder. Inside the binder closure I pick the first method whose first parameter type IsInstanceOfType the value. Doing the selection per call is necessary because the JSON value's runtime type only exists then. Calling GetParameters on each call costs something, and caching the parameter types alongside the methods is an option if it matters. When nothing matches I still throw, naming the first candidate's parameter type as before. That message is a bit misleading with several overloads, but it stays stable. The Invoke and try block stay unchanged.

Edge cases: an overload taking plain JsonValue accepts everything, so if it comes before a more specific one in the array, it shadows it. Ordering among overlapping overloads is therefore still reflection order, and it's worth a look whether to prefer the most derived type. Tests should cover a type with object and string overloads, feeding each shape, plus a mismatched shape that still raises JsonBindingException.